Two things go wrong on the stage screens. On a phone set to a language that writes decimals with a comma, such as German, the saved screen scale "1.0|1.0" no longer comes out as one. The layout is scaled wrongly, or the parse fails. On stages whose board moves along the zigzag M path, the rails do not line up with the path the board actually follows when the move width is below 100 %. Both should be correct, and the stage tests should cover them.

UISafeareaWithNGUI splits the stored scale on '|' and calls float.Parse on each part with the current culture. Under de-DE, "1.0" is not read as one and a half-style decimals break, so the screen scale vector goes wrong. The stored string always uses a dot, so parsing it with the invariant culture is the right fix. Switching the string's format would not help, because existing saved values already use dots. To pin this down in the stage test, I set CurrentCulture to de-DE before booting and assert that getScreenScaleVector returns Vector2.one.

For the rails, DartBoardController takes its angle from Vector3.Angle between the first two waypoints. That is the angle between two position vectors, not the direction of the leg between them. It also uses the raw waypoint distance and midpoint. Update, though, scales the path's x by moveLength / 100. So at 46 % the rails are too long and tilted wrongly. I'll build the first leg as the difference of the two waypoints and scale its x by that ratio. The angle then comes from Atan2, the length from the leg's magnitude, and each rail's midpoint x is scaled the same way. Every rail still shares one angle. The comment says the waypoints must form equal zigzag legs, and the sign flips per rail.

The test scene's M waypoints probably need to become a true zigzag so each leg matches. In the test I load stage 61, whose data gives 46 %. For every rail I check the midpoint, the length, and the angle against its own scaled leg, using DeltaAngle so that wrapping past 360 does not matter.